The gift-opening animation script is hard to read. Its explosion routines are full of leftover noise: casts that do nothing, numbered throwaway variable names like smoke1, smoke2 and particleSystem1 through particleSystem3, and a one-letter parameter for the prize machine menu. This makes it hard to tell which particle system belongs to which effect, or to safely tweak the common, rare and legendary sequences. Please tidy the script so every name says what it holds. The redundant casting should go. Animations, timing, parenting and randomness must stay exactly as they are now.

The script drives the gift box after it drops from the prize machine. InitializeBox stores the menu, the target position, a rarity and an optional sprite. Per rarity, a coroutine then spawns particle prefabs at _transform.position, gives each ParticleSystem a fresh randomSeed from Random.Range(0, int.MaxValue) and plays it. The rare and legendary paths also scatter 12 mineExplosion instances inside an areaSize square, parented to _transform.parent so they outlive the gift. The rare path adds 7 giftSmokeFlow breaches at random Z rotations, parented to the gift itself.

The logic is fine. What is wrong is how it reads. Every Instantiate call ends in "as GameObject". In LegendaryExplode, results land in smoke2, smoke, smoke1 and particleSystem, particleSystem1, particleSystem2, particleSystem3. That ordering has nothing to do with the order things spawn: smoke2 is the implosion and comes first. The explosion offset wraps _transform.position in a (Vector3) cast and extra parentheses, but Transform.position is already a Vector3. InitializeBox takes its PrizeMachineMenu as p, which tells a reader nothing.

My plan is to remove the "as GameObject" suffixes and rely on the generic Instantiate overload, which returns the same type as its argument. This only holds if the prefab fields are declared as GameObject. I still need to check the field declarations before relying on it. If any of them is typed as a plain Object, dropping the cast would leave a var of type Object, and GetComponent would not compile on it. In that case I would retype the field rather than keep the cast. For the numbered names I'll use names that describe the effect: implosion, smokeParticles, legendarySmoke with legendarySmokeParticles, and metalParticles. In the common and rare methods, reusing one particleSystem variable across three effects is already readable, so I'll leave that pattern alone. I'll rename p to prizeMachineMenu. I considered pulling the repeated seed-and-play sequence into a helper, but that goes beyond a naming cleanup and is better done separately.

One edge case is that "as" quietly yields null on a type mismatch, while the generic form is strongly typed. With GameObject fields both give the same object, so runtime behaviour does not change. The other is the parameter rename: if any caller passes the menu as a named argument p:, the rename breaks that call. I should search the callers of InitializeBox. Probably they all pass it positionally, and then nothing else needs to change. I also have to keep every parenting line, every WaitForSeconds delay, the loop counts of 7 and 12, and the seed expression exactly as they are.

The same cleanup belongs in PrizeMachineMenu. Its getWeightedChange is a typo for "chance" and should be renamed, together with its call sites in the rarity roll. The prize machine Instantiate there has the same redundant cast. Its FindChild("SpawnPoint").transform is redundant because FindChild already returns a Transform. The helmet and level loops use contentInfo2 and item2 where item reads better. Each loop declares its own local, so reusing the name is fine. I should also search for any other reference to getWeightedChange before renaming it.

No automated tests cover these visuals, so the check is that the project compiles and that one gift of each rarity looks the same as before. The common gift should get smoke, trails and metal pieces after the 0.7 second wait. The rare gift should get breaches attached to the box, and explosions that stay after it is destroyed. The legendary gift should show the implosion first and its legendary smoke 0.15 seconds after the common smoke. If there are edit-mode tests around the prize machine, they should pin down that the rarity roll still returns the same bands for fixed weights after the rename.